Hooks on methods that take a struct by reference do not behave like the real method. For the `CrashDump.MiniDumpWriteDump` overload taking a `ref MiniDumpExceptionInformation`, the generated hook receives the struct only as a boxed copy. Anything a handler assigns to it never reaches the caller. Hook authors expect by-ref parameters to stay by-ref, as `out` parameters already do. The hook should expose this parameter by reference, and the engine tests should cover that case alongside the existing enum and `out` class conversions.

Today the `On_CrashDump` hook delegate for the `refMiniDumpExceptionInformation` overload declares `expParam` as `ref ValueType`. Its own summary says a handler gets the struct boxed rather than by reference. So the summary drops the `ref` entirely. A handler can read a boxed copy, but assigning to the parameter replaces only the box, and the caller's struct is untouched. That does not match how the engine already treats other by-ref shapes. The existing test shows an `out` class parameter mapped to `out object` in `TryGetHandler`, with the value flowing back to the caller.

The fix is to keep the `ref` and map the struct to `ref ValueType` in both the hook and orig delegates. The struct type itself probably cannot appear in the public signature, which would explain why it is boxed at all. The engine side that builds the trampoline then has to box on entry, pass the box by reference, and copy a box the handler assigns back into the caller's struct on the way out. That code still needs a look. A null assigned by the handler, or a box of the wrong struct type, are edge cases I need to decide how to handle there. I also need to update the delegate's summary to say the handler gets the struct boxed and that a box it assigns reaches the caller.

In `HookEngineTests` I add this hook to the existing conversion test, with matching register and unregister in the finally block. The handler captures `expParam` and returns true. The test calls `CrashDump.MiniDumpWriteDump` with a `ref` to a fresh `MiniDumpExceptionInformation` and zero or null for the other arguments. It asserts that the call returns true and that the captured value is a `CrashDump.MiniDumpExceptionInformation`. That pins down that the hook fires and the handler sees the boxed struct. It does not check the write-back path.